The TestModeRequest constructor takes a parameter named hand, but it holds an array of hands, and its loop variable is the bare name o. The naming is misleading and the loop is hard to read. The parameter and loop variable should say what they hold, and behaviour should not change.

TestModeRequest takes an array of HandOrderCard and builds an SFSArray. For each entry it makes an SFSObject holding "userName" from username and "cards" from cards, then stores the array in handsOrdered. The parameter is named hand even though it is a collection, and each element is called o. The doc comment repeats the wrong singular name. I'll rename the parameter to hands and the loop variable to hand, and fix the comment to match.

This is a pure rename. The keys, the BOARD command, action 2, and the null and empty-array behaviour all stay the same. Callers pass the argument by position, probably, so they need no change. Any caller using a named argument hand: would break, so I should search for that. A test, if one is wanted, would check that two hands produce two objects in handsOrdered with the right userName and cards values.